The test that waits for the microscope after initializing the ZEN service can hang forever. As long as other responses keep arriving within each 30-second window, it never stops waiting. The wait should give up after a fixed overall time, so a missing stand state doesn't stall the test run.

Right now the test sends an InitializeService request to ZENService. It then loops on responses.TryTake with a 30000 ms timeout until it sees a ServiceRequestState response whose payload ComponentId is "Microscope". That timeout only bounds the gap between two responses, not the total wait. If the service keeps producing other responses, such as state updates for other components, and never reports the stand, every take succeeds and the loop spins indefinitely. The problem is the per-take timeout. Nothing bounds the whole loop.

I'll capture a deadline one minute from now in UTC and check DateTime.UtcNow against it as the first condition. The loop then ends on whichever comes first: the deadline, a 30-second silence, or the Microscope state. I keep the per-take timeout as it is, so a silent service still ends the wait as before. Shrinking the per-take timeout wouldn't help, because the trouble is steady traffic, not silence. One edge case: a take that starts just before the deadline can still block up to 30 seconds, so the worst case is about a minute and a half. That is bounded, which is enough. A test should feed endless unrelated responses and check that the loop returns.